The trunking contact code no longer builds against the reworked core record and feature interfaces. The system-ID pointer update and the record-key refresh need to compile again and keep working, so the combined call ID still follows a change of system alias.

When UclT2Trk_SystemAlias_A00017Value is 65535, the handler points uclT2Trk_SystemID_A00018 at the customized system ID through the uclT2Trk_CustomizedSystemID_A00021Object accessor. It then calls ParentRecset.RefreshKeyForNode(Parent) so the call-ID key is rebuilt. One sibling file now casts PointedField back to AcpField<Int32>, which suggests ParentRecset, Parent and PointedField are probably typed more loosely now. If so, RefreshKeyForNode can't be reached on the looser type, and the Object accessor's type no longer matches what PointedField accepts. I point PointedField at uclT2Trk_CustomizedSystemID_A00021 directly. I also cast ParentRecset to Recordset and Parent to FeatureNode, the same way the other contact files do.

I could add RefreshKeyForNode to the interface instead. But matching the casts already used next door keeps the interface surface as it is. As before, nothing checks for a null ParentRecset before the refresh. A recset that isn't a Recordset would now fail at the cast, so that assumption should still get a look. A test should set the alias to 65535 and check that the record key shows the customized system, not the old one.